The "early" and "late" timing messages break when they are triggered again before the previous one has finished. The old fade and rise animations keep running alongside the new ones. The new message then flickers, fades out too soon, jumps position, or gets hidden partway through. This happens often in rapid play, where hits come faster than the roughly two-second animation. Each new early or late message should cleanly replace the one on screen. It should start from full colour and its starting position, and play its complete rise and fade without interference.

Today `Msg_Before` and `Msg_After` switch on `txt_message`, set its text and colour to `msg_fade_color`, and start a rise on its transform, probably with an `OnComplete` callback. They also start a `DOTween.To` colour tween that fades alpha to 0.6 over 1 s. That tween's `OnComplete` starts a second tween to alpha 0 over another 1 s. None of these tweens is ever stopped. A second call inside that window therefore runs on top of the first. The stale colour tweens keep writing `txt_message.color`. The nested fade-to-zero from the earlier call can fire mid-way through the new message. The old transform tween's completion can cut the new rise short.

I will kill any running tweens on `txt_message` and on its transform at the top of both methods, before resetting state. The `DOTween.To` getter/setter tweens have no target by default, so `DOKill` on the text would miss them. Each one needs `SetTarget(txt_message)`. That includes the inner fade created inside `OnComplete`: it is created later, and it is the one most likely to clobber a fresh message. I could keep `Tween` fields or build a `Sequence` and kill that instead. Killing by target needs no extra state, though, and it covers the transform tween too. `DOKill` with no argument does not complete the tweens, so pending `OnComplete` callbacks do not run. That is what I want here, because the method immediately resets colour, text and visibility. Other places that animate `txt_message` probably need a look for the same pattern.

A test should call `Msg_After`, then `Msg_Before` well inside the two-second window. It should check that the text reads the early string, stays visible, starts at full `msg_fade_color`, and only reaches alpha 0 at the end of its own cycle.